In the Footprint class, the local variable that holds the stamped footprint position is misspelled as "strampedPos". The typo makes the method harder to read and search. It should be spelled "stampedPos" everywhere it appears, and behavior should not change at all.

The method offsets the original position sideways by `stepOffset` according to `leftFoot`, and stores the result in `strampedPos`. That misspelled name is then used three times: to compute `localCenterXY` relative to the floored block coordinates, and as the return value through `ToVec3f()`. The name is a plain typo for "stamped". It is a local, so renaming it touches only this method and needs no other file changes.

I'll rename the declaration and all three later uses together so nothing still refers to the old name. The arithmetic stays exactly as it is, including the mapping of `center.Y` onto Z. This is a pure rename, so no new test is really required. If there is an existing test for the returned footprint position, it should still pass unchanged. A successful build confirms the rename is complete.